When the updates web service can't be reached, the update check fails with an unhandled exception instead of telling the user anything. The check should instead report, in Portuguese, that it couldn't verify updates and give the reason. The window should stay open and usable.

Right now the update check builds the ActualizacoesSoapClient and calls GetServiceVersions directly. It then reads dtVersion.Rows to compare serviceOnlineVersion. Nothing guards that call, so an unreachable or misconfigured JalridorURL makes the exception escape the method. Probably it takes the form down instead of just skipping the update. I want to catch the failure around that single call only. I'll show an exclamation MessageBox titled "Falha na atualização" with "Ocorreu uma falha ao verificar a existência de atualizações!" followed by the exception message, then return early. That way nothing downstream runs with a null dtVersion. Wrapping the whole method would also swallow download or installer errors under a misleading message, so I keep the scope narrow.

The test for "same or older version leaves the window open" should gain a case. It points the saved WcF config at a port where nothing listens. It should assert that exactly one modal appears and starts with that text, and that the form is still visible.